Some names in the data library of the transfers and credit code are misleading or badly cased. In `GuardarDetalleCesion`, the `Cesion` parameter has the same name as its type, against the usual camelCase for parameters, and its XML doc comment repeats the wrong casing. In the credit validation flow, a local that holds the credit's series is called `factura`. In the data-access `Guardar` method, a parameter is misspelled `cobrarRegargos`. These names should read correctly so the code is easier to follow. Behaviour must stay exactly the same.

`GuardarDetalleCesion` takes a parameter called `Cesion` of type `Cesion`. Inside the method, every use such as `Cesion.ModificadoPor`, `Cesion.Id` and `Cesion.Detalles` looks like a static access on the type. It only works because C# resolves the name to the parameter first. That is confusing to read, and it breaks the camelCase convention the method's other parameter, `registro`, already follows. The `<param name="Cesion">` tag in the doc comment copies the same casing.

In the block that moves a credit to `StatusDranoTo.EnValidacion`, the code reads `credito.Serie` into a local named `factura`. It then passes that local to `VerificarComprobanteCancelado` and to the `String.Format` call with `res.CreditoCanceladoPorComprobanteCancelado`. The value is a series, not an invoice, so the name suggests something other than what is passed. The data-access `Guardar` overload that builds the `DranoToClientes.Guardar` command has a parameter spelled `cobrarRegargos`, a typo of "recargos". The parameter next to it is `cobrarComisiones`, and the command key it feeds is `P_CveRecargo`, so the intended spelling is clear.

I am only renaming these, not restructuring anything. I rename the parameter to `cesion` and update every reference in the method body and the doc tag together, so the doc comment and the signature agree. I rename `factura` to `serie`, mirroring `folio` next to it. I also rename `cobrarRegargos` to `cobrarRecargos` and its one use. The values passed to `DACesiones.Guardar`, `GuardarDetalle`, `CambiarStatus` and the format string stay the same. Only the identifiers change, so the arguments and their order in the format string are unchanged.

The one real risk is callers that pass arguments by name. Anything calling `GuardarDetalleCesion(Cesion: ...)` or `Guardar(..., cobrarRegargos: ...)` would stop compiling, so I need to search the solution for named-argument uses before finishing. Positional callers are not affected. No new tests are needed for behaviour, since none changes. Existing tests around saving a transfer detail should still pass: the cesion's detail list ends up holding just the saved record. So should the test around a credit being cancelled when its voucher is cancelled.